Printing slips leaks GDI font handles: the font made from the template is never released, whether a slip is drawn or only measured. Also, asking for a height with the header included over-reserves space when the printable has no header. Long print sessions should not accumulate handles, and sizes should match what is drawn.

The drawing method gets a font from `GetFont(template)` and uses it for the body and the footer text. Nothing releases that font once drawing ends, so each call probably leaves a GDI handle for the finalizer. The height calculation is worse: it calls `this.GetFont(template)` inline only to pass the result to `GetEmSize`, and then drops it. In the drawing method I dispose the font once the drawing work is finished. In the height method I hold the font in a using block just long enough to measure the em size, and keep only the `SizeF` result. The rest of that method needs only the size, not the font.

While in the height method, I also see that `include_header` alone decides whether `GetHeaderHeight(em_size)` is added. When `printable.Header` is null, that space is reserved but nothing fills it, so I also require a non-null header. A test should check that the height with `include_header` true and a null header equals the height with `include_header` false.